When no `IMarkManager` is registered in the Privotec context, building the number-mark geometry dictionary throws. The `?.` operator yields null and the foreach fails on it. Without a mark manager, initialization should still complete and simply produce no number-mark entries.

The dictionary is filled lazily when `_dic` is empty. It iterates `GetInterface<IMarkManager>()?.ValidateNumberMarks` and calls `AddPathGeometry` with the resource key `DrawingGroup.Mark.Number{Value + 1}`. The null-conditional only moves the failure. A missing interface gives a null sequence, and foreach over null throws a NullReferenceException, so the code after the loop never runs. That includes the clear-flag mark at index 10. Related code that lays out number labels and color marks has the same flaw, so I'll fix those in the same pass.

I'll coalesce to `Enumerable.Empty<NumberMark>()` rather than wrap the loop in an if. That keeps one expression and lets the rest of the method continue, clear-flag mark included. A test should run with no mark manager and assert there is no exception. It should also check that the clear-flag entry is still added and no number entries exist. Because `_dic` is probably non-empty then, the fill probably won't rerun if a manager appears later. That still needs a look.